The C++/CLI start-up and shutdown state in Module1 is hard to follow because its static fields have short, meaningless names such as vo, vr, vt, vw, vy, wb, we, wt and wu. The companion fields declared in another part of the partial class (wg, wh, wi, wm, wj, wr, ws, wq) have the same problem. A reader has to work out from usage which one is the initialized flag, which is the app-domain counter, and which is the exit-list lock. Each field should carry a descriptive name that says what it tracks. Behaviour must stay exactly the same.

Today Module1 keeps its runtime start-up bookkeeping in static fields marked FixedAddressValueType. These cover an int set to 0 by amj and tested in ana before teardown, and another int swapped to 1 in ana so teardown runs once. There are several Progress.State fields that amm, amn, amo and amp reset to Unavailable, and a bool cleared by aml. The exit-list lock is a void* holding a GCHandle, used by anh, ani, anj, ank and anl, with an int reentrancy count that the helpers around ano increment and decrement. The other part of the partial class declares the default-domain flags, the domain counter decremented in ana and incremented in the domain setup path, and the per-process exit list filled in around the AllocHGlobal(128) call. All of these have two-letter names, so nothing reads as intent.

The fix is a pure rename. Each field gets a name that matches its role. The int gated in ana becomes Initialized and the one exchanged becomes Uninitialized. The Progress.State fields become InitializedNative, InitializedPerProcess, InitializedPerAppDomain and InitializedVtables, and the bool becomes IsDefaultDomain. The lock fields become LockHandle and LockCount. On the other side, wg, wh, wi and wm become DefaultDomainInitializedPerProcess, DefaultDomainEntered, DefaultDomainInitializedNative and DefaultDomainInitializedNativeFromCCTOR. wj becomes AllDomainsCount, and the exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size. Those last names follow the __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain fields already beside them, so the per-process and per-domain lists read as a pair.

I could just add comments next to the cryptic names, which is what the other file's comment block does now. But comments drift, and every use site like "!wg" or "Interlocked.Decrement(ref wj)" would still be opaque. Renaming makes the condition in amg read directly. It says the default domain is not yet initialized per process, or its native code is not initialized and the native startup state is 0. I keep the method names (amg, amy, ana and so on) for now, because the task is about the state fields and renaming methods widens the change to every caller.

Both files have to change together, since the fields are declared in one part of the partial class and used in the other. In the other file, anj, ank and anl must switch from wt to LockHandle. Its explanatory comment block should drop the old letter names and describe the fields in words. Any other reference to the old names elsewhere in the project still needs a search, because any missed use breaks the build.

The edge cases are about keeping semantics identical. The Interlocked calls on ref Uninitialized and ref AllDomainsCount must still target the same fixed-address fields. In amy the order of clearing DefaultDomainInitializedPerProcess, then checking and resetting DefaultDomainInitializedNativeFromCCTOR around _cexit, then clearing DefaultDomainInitializedNative must not change. The setup that encodes the allocated pointer into __onexitbegin_m, copies it to __onexitend_m and sets __exit_list_size to 32 must keep its order as well. No type or attribute changes, only identifiers.

For verification, the project compiling is the main check, since a leftover old name fails the build. Beyond that, a test should load and unload an app domain using the module. It should confirm that the domain count goes up and back down, that teardown in ana runs only once, and that the exit-list lock handle is allocated and freed as before.